The iSCSI adapter lookup in the SnapDrive snap-in compares each driver entry's type against an old driver-type constant (DriverType.MS_ISCSI). The project is moving to a new driver-type enumeration, so this check should use it. Microsoft iSCSI adapters must still be detected and collected as before.

The loop walks vdsysinfobufferEx.Buffer[j].DriverPropBuffer. For each entry, it casts driverType to int and compares it with (int)DriverType.MS_ISCSI. When they match and iscsi.msft.adapters.Count is greater than 0, it takes that adapter list as adpts. Other files are changing alongside this one, probably to retire DriverType and use M_EDriverType everywhere. So I am pointing this comparison at M_EDriverType.eDriverType_ISCSI and keeping the int casts on both sides. That way the check doesn't depend on which enum type driverType is declared as.

The risk is in the numeric values. I still need to confirm that eDriverType_ISCSI has the same underlying value that the system-info buffer reports for the Microsoft iSCSI initiator. If it doesn't, the condition never matches and adpts stays unset. The Count > 0 guard and the msft branch stay as they are. I should also search the project for any remaining uses of DriverType.MS_ISCSI. A test should feed a buffer holding an iSCSI driver entry with adapters and check that adpts is populated. A second case should use a non-iSCSI driver type and check that adpts is left untouched.